When wave five ends and wave six begins, the alive-enemy count is not reset the way it is for the neighbouring wave transitions. Wave six may start with a stale count, which can throw off its completion check. Wave six should start from a clean count, like the other waves.

In WaveSpawner, the branch that finishes wave five turns on the upgrade light, plays the upgrade station animation, sets WaveNumber to 6 and bumps WaveCompleted. It then starts WaveSix, plays the medal and starts MusicFade. A comment in that branch says it skips SetAliveZero before WaveSix, unlike the neighbouring waves. If SetAliveZero clears the enemy tally, then without it wave six probably inherits leftover state, and its completion check on enemiesAlive could misfire. The same gap exists in WaveSpawnerMission2, so both spawners need the same fix.

I'll call SetAliveZero right before StartCoroutine(WaveSix()) so the reset happens before spawning begins, and I'll delete the outdated comment. Here it is a plain call. In Mission2 it is started as a coroutine, so it is probably declared differently there; I still need to check that. If SetAliveZero yields before resetting, the order against WaveSix may matter. A test should check that after wave five completes, the alive count is zero before wave six spawns, and that wave six only completes once its own enemies are cleared.